Token validation in the JWT handler is unreliable in two ways. A token signed with a different secret, or a string that is not a token at all, makes `ValidateToken` and `ValidateTokenAsync` throw instead of returning false. Tokens also never expire, even though each carries a lifetime in seconds. Both methods should return false for a wrong signature, a malformed token, or a token past its lifetime, so callers can rely on a plain yes/no answer.

Right now the generated payload holds only `Issuer`, `Audience` and `Seconds`. `Seconds` is just a number inside the token, so nothing ever checks it against the clock, and a token stays valid forever. To fix that, the payload needs a real expiry claim: a `long?` property holding the Unix time of now plus `seconds`. I name it `exp` in lower case because the serializer probably writes property names as they are, and the decoder only checks expiry when the claim is spelled exactly `exp`. The odd casing next to the PascalCase properties is deliberate. I still need to confirm that `GetBuilder` sets up verification in a way that enforces `exp`.

The validate methods call `builder.Decode<DefaultPayload>` with no error handling. A signature mismatch therefore leaks out as an exception, and so do bad base64, a wrong segment count, or bad JSON. I wrap the decode in a try and return false for `SignatureVerificationException`, `ArgumentException`, `FormatException` and `JsonException`. The expired-token exception is probably a subclass of the signature one, so it is covered too. I filter on these types instead of catching every `Exception`, so that real faults such as a missing secret still show up. `JsonException` comes from System.Text.Json, which I assume the configured serializer uses; that needs a check.

The tests need to change as well. The existing assertion that a wrong secret throws should become an assertion that it returns false. I also want a check that a malformed string like "not.a-token" returns false. A new test should create a token with a one-second lifetime, wait past it, and confirm that both the sync and async validators reject it.